The card-effect code carries local names that are hard to read. In the card effect display, the summon branch calls its id list `jobs` and each looked-up job `joobee`. The position offsets are `out_ajustX` and `out_ajustY`, named as if they were out parameters when they are plain locals. The same kind of naming shows up in related card and audio classes. I'd like these locals renamed so they say what they hold, with no change in behaviour. That way the next person who changes summon icons or offset tuning can follow the code without first decoding the names.

In `CardEffectBasic`, when `fx.isSummon` is set, the code takes `fx.summonIds` into a list called `jobs`. It clears `goSummons`, sets the layout spacing from the count, and adds one `SummonIcon` per id. Each icon's sprite comes from a `Client.DB.job.Find` result stored in `joobee`. Further down, two floats, `out_ajustX` and `out_ajustY`, start at zero. `out_ajustY` becomes -7 when `qtyVisible > 1`. Under the special-case condition, `out_ajustX` is picked from the length of `txtValue.text`, running from 25 for empty to -15 for more than four characters. Both `goData` and `goSummons` then get that same local position.

None of this is wrong. The names are the problem. `jobs` holds integer ids, not job definitions, which is misleading because a neighbouring file uses `jobs` for an actual `List<DefJob>`. `joobee` is unclear. The `out_` prefix suggests C# out parameters even though these are ordinary locals.

I'm choosing plain renames: `jobIds`, `job`, `offsetX`, `offsetY`. I considered restructuring, for example turning the length ladder into a table or guarding the null `Find` result. I decided against it, because the goal is readability with identical behaviour. Mixing in logic changes would make the work harder to review. For the same reason the existing comment about `Find` returning null for an unknown id stays as it is, and the Portuguese comments are left untouched.

The sweep spans other files in the same spirit. `CardEffect` gets `absBonus`, `effectParts` and `summonJobIds`, and it drops the unused `effect_cond` local. The `GetRankedVersion` methods in `DefCard` and `DefCardEffect` get `ranked` and `rankRows`. In `AudioController`, `sp1`/`sp2` become `group`/`kind`, and the unused `AudioSource player` assignments and `n` are dropped. In `CanvasSpriteTooltip`, the unused `DefJob` lookup goes away. Removing those unused locals only discards values that nobody reads. I still need to check that none of the dropped calls were relied on for something beyond their return value. In the tooltip case that means confirming `Find` was only used for its result.

Each rename is local in scope and the lambda captures keep the same variables, so nothing else should need to change. No new test is required beyond confirming the project compiles without warnings about unused locals. If anything is checked, it should confirm that existing behaviour holds. The summon icons should still appear with spacing chosen by count. The vertical offset should still be -7 when quantity exceeds one. The horizontal offsets should still follow the text length. The ranked card caches should still be keyed the same way.